The review operations on the service agent's remote object (getting reviews, saving, submitting, both criteria verifications, rating, verifying the rating and processing) do not wait for a login or logoff that is in progress. When a user logs off and another logs in while a review call runs, that call can see a half-switched session and act on the wrong user's state. The review calls should be ordered against login and logoff the same way the object's other calls are, so the manager, employee and HR steps of a review each run under a settled session.

Each of the eight review methods sets up its result, then inside a try calls straight through to `reviewAgent` with the caller name, and a catch handles any exception. None of them touches `loginProcessLock`, so nothing keeps them from overlapping with login or logoff. The workflow is driven by several users in turn on one instance (dokafor, then praman, then lsmith, and so on), so overlap is exactly the case that matters here.

I take the reader side of `loginProcessLock` with the existing `readLockWait` timeout as the first statement inside each try. A reader lock and not the writer side, because review calls can safely run alongside each other; only the login process probably needs exclusive access. Taking it inside the try rather than before it means a timeout from `AcquireReaderLock` is an exception like any other and goes through the same catch handling the method already has. The matching release is the part I still need to check in each method's finally: it has to release only when the reader lock is actually held, or a timed-out acquire would turn into a second exception from the release. If any of these methods lacks such a release, that has to be added at the same time.

Alongside this, other review-agent code is being tightened: role-based review reading should skip roles that belong to other systems, and adding a changed review into a cached set must cope when that set has no review-list row left. The duplicated `GetRequestInfo` calls are also going away. A test should walk one review through every step, logging in as the user each step needs and reading reviews first, and check that each step succeeds and leaves the review in the expected state for the next user.